The racing career is being rebuilt around a single core model and its own table, with tests. The hotfix UI form that handles the car-race team entrance exam still carries a pile of `using` directives it no longer needs, some pointing at namespaces the rework may retire. Its failed-exam history entry also passes an extra argument to `HistoryRecordAdd`. The form should build cleanly against the reworked history API and keep recording the failed exam exactly as before.

When the exam result is a failure, the form builds a dialog that offers a rewarded-ad retry ("再考一遍", which calls `GotoCarRaceExam`) plus a "let me think" option. It then writes the result text to the life history through `Life.CurrentLife.HistoryRecordAdd(resultContent, EnumDecsribeStyle.Default, false)`. The racing rework touches history recording, and the third boolean probably no longer exists or is no longer meant to be passed by callers. I want the call to use only the content and the style. I still need to check the current signature to be sure that dropping `false` does not change behaviour. If the parameter survives with a default of `true`, the entry would be treated differently, and the call would need a different fix.

The header imports a large set of namespaces. Among them are the action, branch and run-model namespaces, condition, datadriven, prefab objects, robot, breaking law, LitJSON, the framework data and define namespaces, and the encipher utilities. Nothing left in this form appears to use them. Some may be moved or emptied by the rework, so keeping them risks compile errors in the hotfix assembly. I will keep every import the form still uses, including the LifeCarRace, LifeDialog, LifeQuestion and LifeYearData namespaces and the `Random` alias. Trimming by hand can miss a type that resolves only through one of these imports, so a full build of the hotfix project is the real check.

No behaviour should move beyond the argument change. A test of the failed-exam path should check two things: a single history entry holds the result text with the default style, and the dialog still offers the retry and the "let me think" option.